A few private methods in the properties-processing handler use one-letter parameter names. The unit-of-work helper is called `h` in the attribute type and attribute value translation methods, and the new-mappings collection is called `c` in `UpdateMappings`. The rest of the handler already calls the helper `helper`, so these methods are harder to read and don't match their neighbours. I'd like these parameters to have descriptive names that fit the surrounding code. Behaviour must stay exactly the same: this is a readability cleanup only.

The two translation methods, ProcessAttributeTypeTranslations and ProcessAttributeValueTranslations, take a UnitOfWorkHelper named `h`. They use it to fetch commerce languages, get the TranslationProperty repository from its UnitOfWork, create new TranslationProperty entities, and delete stale translations through DeleteEntities with DeleteOperation.WhereMatches. The type variant also saves the unit of work. UpdateMappings takes an IdMappingCollection named `c`, saves it through dbAccess.SaveIdMappings, merges it into the map with CreateNewWith, and registers the result on the context.

The need is purely about naming. The method that calls ProcessAttributeValueTranslations already has a local called `helper` and passes it in, so inside the callee the same object suddenly becomes `h`. That mismatch costs the reader a moment every time. In UpdateMappings, the doc comment talks about storing "the new mappings", but the parameter name `c` says nothing about that. Renaming the helper to `helper` and the collection to `newMappings` fixes both. The new names match the caller's vocabulary and the comment's wording.

I could go further and pull the shared language lookup and reverse-map setup out of the two translation methods into a common routine, since the code clearly invites it. I am deliberately not doing that here. It would change structure, and the two methods differ in details: the parent table entity type, and the log message wording ("attribute type translations" versus "attribute value translations"). The task is a rename with no behaviour change. Mixing in a refactor would make it harder to confirm that nothing moved.

For edge cases, I need to make sure no other local or lambda parameter inside these methods is already called `helper` or `newMappings`. A clash would be a compile error, or worse, quietly capture the wrong variable in a lambda. The lambdas in these methods use `o`, so I don't expect a conflict, but I'll check the full bodies, including the parts between the hunks I'm touching. I also need every use of `h` inside each method renamed. That includes the SaveAsync call, which I can see in the type method. Whether the value method between line 353 and the deletion check also saves the unit of work is something I still need to look at. A leftover `h` would simply fail to compile, so the build will catch any I miss.

Nothing else has to change. These methods are private static, and C# callers here pass arguments by position. Parameter names are not part of the call contract unless someone uses named arguments. I should still search the file for calls written with `h:` or `c:` named arguments, because those would break. Probably there are none. The XML doc comment on UpdateMappings has no param tags visible, so there is no doc reference to update, but I'll double-check the full comment block.

Since behaviour is unchanged, no new test is really required. The existing tests for properties processing should pass untouched. If anything is worth pinning down, it's that attribute type and attribute value translations are still created with the right LanguageId, ParentId and ParentTable. Stale translations should still be deleted unless DisableDataDeletes is set. UpdateMappings should still save the mappings and register the merged IdMap on the context. A clean compile plus the existing suite passing is the real verification.